Two archiving behaviours need attention. First, when an attached RTF document is copied to the external archive folder, users want the option to have the copy saved with a .doc extension so downstream tools open it directly. Second, the setting that lists which dictation properties drive finish-subfolder creation holds several comma-separated IDs. Callers should receive those IDs as separate values, ignoring empty entries.

Right now Rules_CreateFinishSubfolderByDictPropertyIDs returns the raw string from Str(SettingIDs.Rules_CreateFinishSubfolderByDictPropertyIDs). Every consumer probably splits it itself, which risks inconsistent handling of stray commas. I'll make the property return a string array split on ',' with RemoveEmptyEntries, so a trailing comma or ",," yields no blank IDs. An empty setting then gives an empty array. I'm not trimming whitespace, so "a, b" still yields " b"; callers that compare IDs need a look to see whether that matters. Changing the return type breaks every caller of the property, and each one needs updating to the array.

For the archive rename, I'm adding a boolean accessor, WL_Archive_RenameCopiedDocumentToDocIfRtf. It reads SettingIDs.WL_Archive_RenameCopiedDocumentIfRtf through Bool and sits next to WL_Archive_CopyAttachedDocumentToAnExternalFolder, because it only matters when that copy happens. The SettingIDs entry, its default and the copy routine that applies the .doc extension live elsewhere and need changing too. Tests should pin down three things: the splitting of "a,,b," into two IDs, an empty setting giving an empty array, and an RTF being renamed only when the flag is on.